The alarm badge on the tab bar needs coverage for one case. After the user leaves the tabs, opens the 定时程序 page and comes back, one new alarm must raise the 报警 count by exactly one. It must not double-count, skip or drift later.

The push tests already start a phone, log in through LoginTests.LogIn, send readings with Report and wait for text on screen. None of them covers the tabs being torn down and built again. That rebuild is where a badge listener would probably get registered a second time, or lost, so one alarm could count twice or not at all. I will add a test that takes a baseline from Cloud.State.RealTimeAlarms().Count. It reports 22.5 and then 38.2 for point 1001, which presumably crosses the alarm threshold, and waits for "报警 (before+1)". It then switches to tab 3, taps 定时程序 and goes back, so the tabs disappear and reappear. Then it sends the same pair of readings again.

Waiting for "报警 (before+2)" alone is not enough. WaitFor returns as soon as that text appears, so a late second increment would slip through. After it matches, I run "wait 300" and assert that the screen still contains "[2] 报警 (before+2)". That pins the count to exactly one more, and ties it to the 报警 tab's position, not just to text somewhere on the screen.